The access policy code in CALRIBEX.LANVARO.Security.AccessPolicy uses throwaway local names like `ups` and `p`. In `CalculatePolicies`, `GetSubSelections` and `GetFilters` this makes it hard to tell profile-derived policies from claim-derived ones, or a navigation class pointer from the incoming pointer. Please rename these locals so each says what it holds. Behaviour must stay exactly the same; the aim is easier reading and review of security-sensitive logic.

`CalculatePolicies` builds a list from two sources. First it takes each profile's policy for `pointer.Mapping`, dropping nulls, into a local called `ups`. Then, when the pointer has an identifier, is stored and maps to an entity type, it loads the entity and picks the claims from `Application.Current.Mapping.Security.GetClaims` that `CanApply` to it, keeping their policies in a local called `p`. `GetSubSelections` and `GetFilters` also use `p`, but there it means something else: the pointer returned by `pointer.NavigationClass.GetPointer()`. Reusing one letter for a policy sequence in one method and a pointer in another, next to a parameter named `pointer`, is the confusing part.

I'll rename them to `profilePolicies`, `claimPolicies` and `classPointer`. These names state where each value comes from, which is the distinction that matters when reasoning about access. I'll leave `policies`, the lambda variable `i`, and the query shape alone. Rewriting the queries in method syntax, or merging the two `AddRange` calls, would make a purely cosmetic change harder to verify. The claim query stays lazy and is still enumerated inside `AddRange` within the try block, so `ObjectNotFoundException` handling does not change.

No other file needs touching, since these are all locals. Existing tests for policy calculation, sub-selections and filters should pass unchanged. If coverage is thin, a test that checks the profile and claim policies are both returned for a stored entity pointer, and that filters come from the navigation class pointer, would pin the behaviour.